The buddy team never gets filled from the server. When the server sends the barrack team info, nothing in the client handles it. As a result, the team list stays empty and lookups of a buddy by role id find nothing. Screens like formation, which show the models of the master and the team buddies, therefore have no buddies to show. The team should mirror whatever the server last sent, and interested screens should learn when it changes.

Today BuddyManager's constructor creates BuddyTeam, Barrack and Tavern, but nobody registers for NTF_BARRACK_TEAM_INFO. BuddyTeam holds a private list of Player components that GetBuddyByRoleID reads, so the list stays empty. I register the message in the BuddyManager constructor, next to where the team is created, and route it to a handler on BuddyTeam. That matches how MiracleMgr registers NTF_MIRACLE_INFO in its own constructor. The handler decodes CMD_BARRACK_TEAM_INFOSC and replaces the team outright. Each message is the full team, so a fresh rebuild is simpler than diffing roles.

Each role in m_astRole becomes its own GameObject named after the role id and marked DontDestroyOnLoad, since the team outlives scene changes. It gets a Player component filled through SetRoleInfo, using the player data looked up by base id. Before rebuilding, I destroy the old buddies' GameObjects; otherwise every update would leak persistent objects. The Unity null check on each old entry skips anything already destroyed elsewhere. After the rebuild I raise a new BuddyTeamChangeEvent so views can refresh instead of polling.

A test should send a team info with two roles and check that GetBuddyByRoleID finds both. It should then send a second message and check that the first set is gone, not accumulated, and that the event fired each time.